Group behaviour lacks coverage in two places. Deselecting the only selected toggle through the set itself should leave it selected, as toggling it off does. Tabs should step forward with Next to the last tab and, with rollover enabled, wrap back to the first.

In the toggle-set test, I already check that calling Try(false) on the selected toggle leaves the values at true, false, false. Calling Deselect(0) on the set is a second route to the same state, and nothing pins it down. It should be refused the same way, and Selection() should still return 0 afterwards. I am adding that assertion so the two paths can't drift apart.

The tab test is weaker than it looks. After Prev, it forces state with Set(false) and Set(true) on individual toggles before calling Next. That tests Next from hand-made states, not from the states Next itself produces. I am replacing it with a real walk: Next twice, checking Values is false, true, false and then false, false, true. Then I enable rollover, call Next once more, and expect true, false, false. The ordering matters: rollover is still off on those first two steps. If these checks fail, I need to look at how the tab group chooses its next index.